The sale view does not build. The payment handler `bar_Payment_ItemClick` opens PaymentForm2 and calls `SaleViewModel.SaveAll`, which exists nowhere in the project. The view needs to compile and run again, with that payment path switched off until it can be rebuilt properly.

Today `bar_Payment_ItemClick` is wired up in two places. The designer attaches it to `barButtonConfirmSale.ItemClick`, and the runtime toolbar builder passes it as the click handler for the "Оплата" item. The handler repeats the stale-total and product-basis checks from `ShowPaymentForm`, opens PaymentForm2 and publishes nothing. It depends on `SaleViewModel.SaveAll`, which no file defines. So the whole partial class fails to compile.

In the code-behind, the handler is being wrapped in `#if LEFTOUT`. I keep it for later work instead of deleting it. Every reference then has to be dealt with, or the build breaks on the missing method. I guard the designer's `ItemClick` subscription with the same symbol. In the `Item(...)` call for "Оплата" I pass null, as the print and no-payment items already do.

I am not rerouting the click to `ShowPaymentForm`. Picking a replacement flow is a behaviour decision and not part of getting the build back.

The result is that the confirm-sale button and the "Оплата" item do nothing on click until the handler is restored. I should check that `Item` accepts a null handler without subscribing. That seems likely, since other items already pass null, but it still needs a look.

A test should check that the form builds and that clicking either item raises no exception.